The go-e charger logic node keeps its type and scheduler services in private fields with single-letter names. Throughout the constructor and the timer and phase-switch code, calls like `s.CreateDouble(...)` or `u.InvokeIn(...)` give no hint of which service is meant, so every reader has to scroll back to the field list to find out. I want these two fields to have descriptive names, so that the port setup, the scheduler start and the phase-switch delay read clearly at a glance. The node's inputs, outputs, defaults and timing must behave exactly as they do now.

Right now the `Node` class holds three services from the `INodeContext`: an `ITypeService` in `s`, an `IPersistenceService` in `t`, and an `ISchedulerService` in `u`. `s` is used all through the constructor to build every input and output port: the IP address, port and unit ID, the current setpoint, the phase-automatic thresholds, and the many measurement outputs for current, voltage, power and energy. `u` is used in three places. `StartSchedulerJob` arms the first tick 5 seconds after start, and returns early if the job has already started or the service is null. The timer handler re-arms itself every 60 seconds in a `finally` block. The phase-switch path schedules `PerformPhaseSwitch` 5 seconds after charging has been blocked.

Nothing is broken in how the code behaves. The problem is that `s` and `u` are opaque. In a block of thirty-six port creations, `s.CreateDouble` takes a moment to decode. In the scheduling code, `u.InvokeIn` hides the one fact that matters: this call goes through the host scheduler. The comments near those calls already describe timing intent, so clear names would let the code match the comments.

I'll rename `s` to `typeService` and `u` to `schedulerService`. These names match the interface types and follow the usual pattern of naming a field after the service it holds, so no new term needs explaining. I'm leaving `t` alone for now. Its uses are elsewhere in the class, and keeping this change to the two services whose uses I'm touching keeps it easy to review. `t` can get the same treatment later.

This is a mechanical rename, and the compiler catches any reference I miss, since the old names stop existing. The only real risk is name shadowing. If a local variable, parameter or lambda argument in some method is already called `typeService` or `schedulerService`, a reference could silently bind to the wrong thing. I still need to search the class for those identifiers before renaming. I should also check whether `Node` is declared `partial` anywhere else in the project, because such a part would also refer to the fields by their old names. Reflection on private field names is unlikely for a logic node, but a quick search for the old names as strings costs nothing. The `schedulerService == null` guard in `StartSchedulerJob` keeps exactly the same meaning, so a context without a scheduler still just skips the timer.

Nothing beyond these fields and their uses has to change. Port type strings, display names and default values stay exactly as they are, and so do the 5-second and 60-second intervals and the assignments to `timerToken` and `phaseSwitchToken`. Anything that later cancels those tokens is unaffected, because the tokens themselves are untouched.

A test should confirm that behavior is unchanged. Building the node against a fake context should produce the same ports with the same names and defaults; port 502 and a 6.0 A setpoint are quick checks. With a fake scheduler, starting the job should register one call 5 seconds out, and firing it should register the next call 60 seconds out, even if the tick body throws. Triggering a phase switch should schedule `PerformPhaseSwitch` 5 seconds ahead. A context whose scheduler is null should leave the job unstarted without throwing.